When a security role, staff person or local agency is deleted in its dataset, the related security-user, user-clinic and clinic-list rows get marked deleted too. Those rows should stay unchanged, so saving the parent deletion does not also delete or drop them.

Today the `SecurityRole_SecurityUser`, `StaffPerson_UserClinics` and `FK_LocalAgency_ClinicList` relations are added with the default arguments. That creates a foreign-key constraint whose cascade delete rule runs when a parent row is deleted. The tests expect this: `SecurityUser` and `UserClinics` end as "UD", and the gone clinic row ends as `Deleted`. Those child tables are probably lookup or display lists tied to the parent rather than owned by it, so a cascaded delete is wrong.

I'll add these three relations with `createConstraints:=False`. Navigation between parent and child rows keeps working, but no constraint exists to cascade. Setting the delete rule to None is not a good fit, because with constraints enforced it would probably throw when a parent with children is deleted. A side effect is that child rows may point at a parent that is missing from the dataset, and nothing will reject them. The other relations, such as `SecurityRole_SecurityUnitPermission` and `StaffPerson_BFPC`, keep their constraints and still cascade. The tests should pin "UU" for `SecurityUser` and `UserClinics`, `Unchanged` for the gone clinic row, and the unchanged "MDDA"/"MDDDA" expectations for the tables that still cascade.